The x86_64 code generator still lives under the old `_3S.ElreVia` root namespace, while the product's namespace root is now `PELTELOR.ElreVia`. This V351410 source file, and the other code generator versions, need to compile against and expose the `PELTELOR.ElreVia` namespaces so they keep linking with the rest of the product.

This file declares the partial class `Codex86_64_V351410` in `_3S.ElreVia.Codex86_64.V351410`. It imports `_3S.ElreVia`, Core, Core.LanguageModel, Core.ObjectStore, Utilities, LibraryManager and Core.CodegenUtilities, and it defines the `SObjectDescriptor` alias onto the ObjectStore `ObjectDescriptor`. The root namespace is being renamed to `PELTELOR.ElreVia`. The partial class is spread over several files, and every one of them has to end up in the same namespace, or the C# compiler will see two separate types. So I am swapping the prefix everywhere in one pass: the usings, the alias target and the namespace declaration. The aliased type name itself stays as it is.

The other generator versions (V351320, V351400, V351500) and the shared `Codex86_64` types get the same treatment. That covers fully qualified references such as the `Generate` signature and the trailing namespace comments. Adding a compatibility alias is pointless here, because C# cannot alias a whole namespace tree across assemblies.

I still need to search the code for leftover `_3S.` strings, for example in reflection lookups or config files. A clean build of all versions is the main check. I would also want a test that resolves each generator type by its new fully qualified name.